Services that serve HTML views through the Collection+JSON API have no common way to turn views embedded in an assembly into a template. Each one builds it by hand. The assemblies helper should produce such a template from one or several named embedded resources, in the order given.

The class already has GetString, which opens an embedded resource by name in the given assembly and returns its text through a StreamReader. What it lacks is a way to wrap that text in the Template type from CYNOVIK.Libraries.Model.Api.v2, which is how views travel in the API. So the helper needs that namespace imported, plus System.Linq and System.Collections.Generic.

I'm adding GetTemplates, which takes a list of resource names and returns a Template whose data list holds each resource's text as an object, in the list's order. GetTemplate takes a single name and just passes a one-item list to GetTemplates, so the loading logic lives in one place. A missing resource fails the same way it does in GetString. I still need to check how GetString handles a null stream. A test should embed two resources and check that data has two entries, in order, with the exact text of each.